The settings page's code-behind has redundant noise that makes it harder to read. Several lost-focus handlers fully qualify `System.Windows.Visibility` even though the file already uses `RoutedEventArgs` unqualified. The initial-settings load also creates an empty `DataTable` only to overwrite it straight away with the query result. I want this tidied to match the cleanup being done across the admin and login pages, with no change in behaviour.

Each of the lost-focus handlers for max days to refund, currency, tax, discount and markup compares the textbox to its stored string. When the value differs, it sets a flag and shows `stackSaved` using the fully qualified `System.Windows.Visibility.Visible`. The same handlers take `RoutedEventArgs` unqualified, so `System.Windows` is already in scope and the prefix adds nothing. In the initial-settings block, `tbl` is set to `new DataTable()` and then immediately reassigned from `dbSqlite.ExecuteReader`, so that first object is thrown away.

I'm shortening the visibility references to `Visibility.Visible` and declaring `tbl` directly from the reader call. I could have gone further while I was in this block and reworked the emptiness check, but I'm keeping this to a pure readability pass. The same kind of edits are happening in the other admin and login files: dropped throwaway `DataTable` allocations, unqualified `Encoding`, `Convert` and `Cursors`, and clearer local names. Mixing a logic change into that would blur the review. The throwaway allocation never affected the null case, because it was overwritten before any check ran, so removing it changes nothing about what `tbl` holds.

This is refactor-only, so a test should pin down that nothing observable shifts. Changing any of the five fields and leaving it should still set its flag and reveal `stackSaved`. Leaving a field unchanged should not. Loading the page against an empty settings table should still seed the rows that the writers on this page update. A clean build confirms `Visibility` resolves to the WPF type and not something else in scope.